The desktop client's shared extension helpers have no way to search text with case-sensitive and whole-word options. They also cannot flatten multi-line text onto one line, and cannot dump an exception with its inner exceptions and stack traces to the console. Callers such as search boxes and single-line displays need these helpers as extension methods. That way each caller does not have to repeat the logic itself.

Today this static DesktopExtensions class offers only date trimming such as StripSeconds and StripMilliSeconds, plus the helper above them. I am adding three small string and exception extensions. IsMatch returns false for a null text. Without the whole-word option it uses string.Contains with Ordinal or OrdinalIgnoreCase. With it, I build a regex from \b, the escaped query and another \b, and pass IgnoreCase when matching is case-insensitive. Escaping matters because users type characters like dots or brackets. One edge case is a query that starts or ends with a non-word character: there \b behaves oddly and may not match where a user expects. That is acceptable for now but worth noting. RemoveNewLines replaces "\r\n" first so that pair becomes one space, then replaces lone '\n' and '\r'. It passes null through. WriteExceptionToConsole simply relies on Exception.ToString.

Tests should cover these cases:
- case-insensitive substring hits
- a whole-word miss inside a longer word
- regex metacharacters in the query
- "\r\n" collapsing to a single space
- null inputs

Callers still need a look, since they probably carry their own copies of this logic.